When a hero skin is chosen, its look is copied straight onto the shared base spider materials. Those materials keep the skin after the level is left, so the menu and other scenes show the wrong look. Leaving should restore the base look.

Right now Start checks characterManager.index and, for 1, 2 or 3, copies the skin's properties onto SpiderOrgFace and SpiderOrgbody with CopyPropertiesFromMaterial. That changes the base material assets themselves, not per-renderer instances. Every renderer sharing them takes on the skin, and nothing ever undoes it. Any other index leaves the materials untouched. I could have assigned instanced materials to the hero's renderers instead. But the existing comment describes overwriting the shared materials as intended, and the tests read the colours back off skin.SpiderOrgFace and skin.SpiderOrgbody. So I keep that behaviour and pair it with a restore.

At the top of Start, before any overwrite, I snapshot both base materials into new Material copies. In OnDestroy I copy those snapshots back onto the base materials. That covers every branch, including the no-skin case, where the restore is harmless. I also update the comment to say the look comes back on destroy. A test should pick skin 3, load the "Menu" scene, step a frame, and assert that face and body colours are back to their original default values.